The application-wrapping code in the platform layer carries noise that makes it harder to read and maintain. Examples are a ternary that returns the same value on both branches, success flags that are initialized and then immediately overwritten, and a cast to `ulong` on a value that apparently needs none. Related files have similar redundant casts and fully qualified names. The goal is a pure readability cleanup with identical runtime behavior. Start, stop and unload should still report success and failure exactly as they do today.

Right now `IdGetterFunctor` returns `appID == 0 ? 0 : appID`. Both branches yield the same value, so the expression is just `appID`. The start, stop and unload functors each declare `bool succeed = false` and then assign the result of `RealTimeApplication.StartApplication`, `StopApplication` or `UnloadApplication(...).Succeeded` on the next line. The initial `false` is never read. When the part list is built, `partId` is cast to `ulong` before `RealTimeApplicationPart` is constructed. That cast is probably redundant too, if `partId` already has the type the constructor expects. I still need to confirm that type before I drop the cast, because removing a narrowing or sign-changing conversion would otherwise break the build.

The fix is to collapse each of these to its direct form: return `appID` directly, declare `succeed` with the call result, and pass `partId` as it is. I am deliberately not restructuring the functors or merging the three near-identical success/failure blocks into a helper. That would be a behavioral refactor, and this pass should only remove dead expressions. The message submissions (`InfoStartSucceeded` and the others) and their branching stay untouched.

The same sweep applies elsewhere. In other files I remove casts to `IHardwareProperties` before `GetProperty` and shorten qualified names such as `Marshal` and `ITransactionState`, assuming the needed `using` directives and interface inheritance are in place. No new tests are needed beyond the existing ones. Any check worth pinning down is that start, stop and unload still emit the succeeded or failed message according to the `Succeeded` result, and that part IDs and names come through unchanged.